The per-function source files in RecompiledFuncs.ARM9 import many static helper classes from LibRecomp.ARM9 that their bodies never use. This clutters every file and makes it harder to see which helpers a function actually depends on. I want each file to import only the helper classes it really uses.

This file imports Multiplies, Addressings, CPUContext, CoProcessor, WideStores, Misc and SIMD as static usings, next to the Recomp, CPUTiming, Loads and Stores ones it probably relies on. Its sibling files have the same problem with Misc, Multiplies, Arithmetics, BitExtraction and ExtHash. The bodies seem to call only timing helpers like FetchCycles, JumpCycles and SequentialSaving, plus reads and writes such as Write32. I'm trimming the unused usings here instead of adding global usings or a shared import file, because explicit per-file imports show each function's real dependencies.

The risk is that a removed class is the only source of a method the body calls. If so, the build fails, which is easy to catch. It could also quietly change overload resolution. In the other files I'm also dropping the named arm: argument in favour of a positional true. The test is simple: the project still compiles, and the cycle totals and register results of these functions come out unchanged.